When sending an SMS fails, for example because the SMS service is unreachable, the send forms log the exception and show nothing. The user can't tell the message didn't go out. The failure should show in the form's status label, in red, with the error text.

Today the send handlers wrap their loop in a try/catch. On an exception the catch only calls ApplicationLogger.ErrorLog, so lblStatus keeps whatever it showed before. The single-message form's catch will set lblStatus.ForeColor to Color.Red and put ex.Message in the text. The multiple-messages form needs its sent counter hoisted above the try so the catch can report how many of rows.Rows.Count went out before the error. That form's button panel also needs to auto-size, because a longer status line would be clipped at the fixed height.

In this test I want to pin the failure path for the single-send form. After the successful send, I stop Service, click btnSend again, and wait for lblStatus.ForeColor to become Color.Red. I check the colour and not the text, because the exception message probably depends on how the connection fails. Restarting the service with StartService(Accounts) goes in a finally block so later tests still have a running service even if the wait times out.